Date values built into select filter text come out in whatever format the current culture uses, so the same date yields different filter strings on machines with different regional settings. Filters need one culture-independent date form. The decompression helper should also release its stream when done.

Right now FormatDateForSelect just calls dt.ToString(), and its own comment admits the text depends on the culture in effect. A filter expression built with SingleCodeSelect-style patterns gets a day/month order, separators or even a calendar that differ by machine, so the filter text changes with the machine's culture. I'll format with the "s" sortable pattern under CultureInfo.InvariantCulture, which gives something like 2024-12-31T00:00:00 everywhere. That is better than picking a custom pattern string, since "s" is a standard sortable form. It drops fractional seconds and any time-zone marker, which is probably acceptable for filter dates. Whether every consumer of the filter parses this ISO form still needs a look. I'll update the doc comment to match.

Separately, the decompression routine reads compressedzipStream byte by byte into an ArrayList but never closes it. I'll close it once the read loop ends, before the bytes are copied into the new MemoryStream.

A test should format one date under two different current cultures and get an identical string. It should also assert the exact expected text.